The PVP screen scripts are full of needless noise: fully qualified names, redundant casts and parentheses, unused locals and explicit delegate wrappers. This makes them harder to read and maintain. Tidy them up so they read cleanly, while gameplay and UI behaviour stay exactly as they are.

In UIPVP, Awake picks a gameplay music clip with UnityEngine.Random.Range(0, 2), and InstaceBackground picks a background prefab with UnityEngine.Random.Range(0,6). This is part of a broader pass over the PVP scripts that drops redundant syntax. Here I only shorten the calls to Random.Range. The arguments stay the same and they are still ints, so the int overload with its exclusive upper bound still applies. Music still picks index 0 or 1 from AudioClipClip, and the background still picks index 0 through 5 from nambg.

The risk is name resolution. If the file imports System, a bare Random is ambiguous between System.Random and UnityEngine.Random and will not compile. The full qualification may have been there for that reason, so I need to check the using directives first. If System is imported but unused, I remove it. Otherwise I add an alias for UnityEngine.Random. A compile check is the main test. I also want a quick play-through that confirms music and backgrounds still vary within the same ranges.